Every time one of the MessageBoxEx helpers (and the similar input-box helpers) shows a dialog, a new form is created and never disposed. Only the last form stays referenced, and replacing it does not close or dispose the earlier one. Each dialog should release its form's resources once it has closed, so repeated prompts do not pile up undisposed windows and handles.

Each static Show overload builds a new MessageBoxExForm into m_hForm, sets its properties, and calls ShowDialog. The documentation comment on m_hForm says that replacing it neither closes nor disposes the earlier instance. A form shown with ShowDialog is not disposed automatically when it closes, so every call leaves a hidden form and its handles alive until finalization. The fix is to dispose the form right after ShowDialog returns, in every overload. The DialogResult is already captured in a local by then, so the return value does not depend on the form. Keeping the static field is fine; it just points at a disposed form between calls. I'm not switching to a using block, because the code keeps working with the field.

The input-box helpers have the same problem. There the copy of InputValue, and the Convert.ToInt32 parse, must run before Dispose, so Dispose goes after them. If Convert.ToInt32 throws, Dispose is skipped on that path. The comments that describe the old non-disposal also need updating. A test should check that the form's IsDisposed is true after each overload returns, and that the result and the returned values still come through.